The form body built for the POST request joins keys and values as raw text. A value containing characters like &, =, +, spaces or non-ASCII text corrupts the body or gets misread by the server. Each key and value should be properly form-encoded so the server receives exactly what was sent.

Right now the body is built by folding `data` into a string of `key=value&` pairs. The final `&` is trimmed, the string is turned into UTF-8 bytes and written to the request stream. Nothing is escaped. A `sign` value or any user-supplied value containing `&`, `=`, `+`, `%`, spaces or multibyte characters makes the body ambiguous, and the server may split or decode it differently. A null key or value would also just concatenate as empty text.

I'll wrap each key and value in `Uri.EscapeDataString` inside the existing `Aggregate` and coalesce nulls to empty strings, since that method throws on null. I'm keeping the trim and UTF-8 steps as they are. EscapeDataString emits `%20` for spaces, not `+`, and form decoders probably accept both. The signature is probably computed over the unescaped values in `sign`, so the server must verify after decoding, and that still needs a look.

A test should post values containing `&`, `=`, `+`, spaces and non-ASCII text and check that the written body round-trips to the original pairs. It should also cover a null value.